The batch CSV export of historical data drops rows it should keep when an output interval is set. If two samples are a minute or an hour apart, the export can skip the later one because the check looks only at the seconds or minutes part of the gap, not the whole gap. A search that matches nothing should also finish cleanly, with an empty result and an OK status, and leave no temporary folder behind. File paths are also built with hard-coded backslashes. Please make thinning use the full elapsed time and make the path handling portable.

The export loops thin rows by comparing the time since `intervalBaseDate` with `intervalTime`. Below 60 the comparison uses `span.Seconds`, and otherwise `span.Minutes` against `intervalTime / 60`. Both of those are components of the TimeSpan, not totals. `Seconds` wraps at 60 and `Minutes` wraps at 60. So a gap of exactly one hour has `Minutes == 0`, which is less than a one-minute interval, and the row is skipped as if it came too soon. A gap of 65 seconds with a 10-second interval gives `Seconds == 5`, which also suppresses a row that is long overdue. Thinning therefore depends on where the gap happens to land, not on how long it is. The same pattern appears in two places, once per loop, and both need the fix.

The fix is to compare `TotalSeconds` and `TotalMinutes`. `intervalTime / 60` stays an integer division, and comparing a double total against it is fine for whole-minute intervals. I keep the existing branch split between seconds and minutes instead of collapsing it into one `TotalSeconds` comparison. That keeps the behaviour for intervals that are not a whole number of minutes exactly as it is now, apart from the wrap bug, and keeps the change small in code I don't fully own.

For an empty search, the method still builds the temp folder before looking at `summaryList`. An empty result should not leave anything on disk. I put an early return when `summaryList.Count == 0` before `CreateTempFolder`. It also comes after the row count and file number are reset, so those counters start fresh on any later call. The caller probably then hands back an empty list and keeps an OK result. I still need to check that path so an empty search really reports OK and not an error.

Paths are built by pasting `"\\"` or `@"\"` between pieces. That includes the copy target under `saveCsvFilePath`, the temp CSV root under `HistoricalPath`, the timestamped subfolder, and the connect and per-group CSV file paths. I switch these to `Path.Combine` where two parts are joined, and to `Path.DirectorySeparatorChar` where the code appends to a string step by step. The temp root still ends with a separator, because `Address` is appended to it as plain text afterwards. Combining the dated folder onto a path that already ends in a separator gives no doubled slash. The ItemNameList_*.xml lookups elsewhere use the same pattern, so they get the same treatment. The tests also depend on those files being found beside the host assembly.

For tests, I want one that writes two histories, exports them with a 2-second interval, and checks the exact file name, header block and thinned rows. It should also confirm the temp folder is gone after `GetBatchCsvHistData`. A second test should use a 60-second interval across two histories an hour apart and expect exactly one data row from each. The old `Minutes` check would have dropped the second history's first row. The same test should then set a lot number that matches nothing and expect an empty result with `SearchResult` OK.

Test support needs some changes too. The fixture pads lot and kind fields with NULs, so the existing lot-number assertion has to trim `'\0'`. The library also resolves the XML next to the entry assembly, which the test runner doesn't provide. So the fixture needs a way to start a small host before these tests run.